The group box that holds the script editor controls on the main form is named `reverse`. Its caption reads "Script Editor", but the field name suggests something to do with reversing motion. That is confusing for anyone reading or extending the form code, particularly in a robotic arm controller where direction matters. I want the control's identifier and its designer Name to match what it actually is, the script editor container. The form's appearance, layout and behaviour should stay exactly the same. This is a clarity fix only, with no functional change.

Right now the form declares a `System.Windows.Forms.GroupBox` field called `reverse`. InitializeComponent creates it, suspends and resumes its layout, and adds to it the script-related controls: the labels such as label14 through label16, plus script_moveup, script_movedown, remove and the others in its AddRange. It is placed at (8, 16) with a size of 696 by 264, given TabIndex 4 and TabStop false, and captioned "Script Editor". It is then added to the form's Controls next to groupBox2. Nothing about the box reverses anything. The name is simply misleading, and in an arm-control program that has direction values in `robot_id`, a field called `reverse` invites someone to assume it is a direction toggle.

I am going to rename it `script_editor`, which fits the naming style of the neighbouring `script_moveup` and `script_movedown` and the box's own caption. The rename covers the field declaration and the construction. It also covers the SuspendLayout and ResumeLayout calls, the designer comment header, the Controls.AddRange on the box, the Location, Size, TabIndex, TabStop and Text assignments, and the entry in the form's own Controls.AddRange. The Name property string changes from "reverse" to "script_editor" too, so the runtime name matches the field. I will not touch the geometry, tab settings, caption or child list.

I could keep the field and only add a comment, but that leaves the trap for the next reader and for the designer's property grid. A rename is cheap and purely mechanical. Renaming through the designer would produce the same result, and editing the generated code by hand is fine as long as every reference is caught.

I still need to check the rest of the class and project for other uses of `reverse`, such as event handlers or code that enables or disables the box, because any leftover reference will stop the build. The form's .resx is also worth a look for entries keyed on the old name. Those could leave stale designer metadata, although the icon resource is keyed on "$this.Icon" and is unaffected. Changing the Name string matters only if some code looks the control up by name, and that should be searched for as well.

To verify, a clean build with no unresolved `reverse` identifiers is the main check. After that, open the form and confirm the "Script Editor" box appears in the same place with all its child controls. The script buttons should still work, and tab order should be unchanged. If anything enumerates controls by Name, a quick assertion that a control named "script_editor" exists would pin the rename down.